Two problems in the report view model. Exporting a report fails when the temporary folder does not exist yet, so saving the zip breaks on a fresh install. Separately, switching the report type leaves the site-report flag and the expanded-panel bindings stale until something else refreshes them. Both should just work.

The export path builds a temporary file name by combining AppResources.TempDirectory with Model.GenerateDefaultFileName() plus ".zip" and writes the archive there before the dialog opens. Nothing ensures that directory exists, so the write probably throws when it is missing. I'll create it with Directory.CreateDirectory just before building the path. That call is a no-op when the folder already exists, so it is cheap to run every time and needs no separate existence check. It also still sits inside the existing try block.

The ReportType setter only raises "ReportType". Its own comment says IsSiteReport and the expanded-panel properties are raised only when Bundle or IsDetailsExpanded change. Yet they depend on the type, so the bindings go stale. I'll raise IsSiteReport, IsProductionDetailsExpanded and IsSiteDetailsExpanded from the setter and update the comment to match. Tests should check two things: that setting ReportType fires all four notifications, and that export succeeds when the temp directory was deleted beforehand.